The item workshop only works for enhancing, decomposing and extracting. The reforge, craft, polishing and descent sections show up, but their work button sends nothing to the server. Even once a request goes out, the answers for those four operations never release the item network lock, so every later item action stays blocked. A finished craft also updates only the material counts: the crafted item never shows the gem in its new socket, and the workshop keeps the old view. All seven sections should work from start to finish, including these results.

All four handlers, AnsReforgeItem, AnsCraftItem, AnsPolishingItem and AnsDescentItem, start the same way today. They stop the waiting window, read the packet and apply the result. None of them calls NetUnLock. That did no harm while nothing sent these requests, but I am adding senders that go through Request(ENET_LOCK.ITEM, ...), and that takes the item lock. Each answer has to release it. I release it first thing, next to WaitingWindow.Stop(), so the lock also comes off if the answer is a failure or the handler returns early.

Craft needs more than that. AnsCraftItem passes the records to Net_GetBoxItem in box mode, and that only changes counts, so the crafted item's new socket (its Option0) is lost. I could change Net_GetBoxItem, but other answers share it and rely on count-only behaviour. So after the box step I apply the full records with ApplyItemInfo. The crafted item is the first record, so I redraw the workshop with the item found at Items[0].Pos. I guard against a null or empty item array so a bare answer cannot throw.

Other pieces have to change along with this. CNetworkManager needs the four request methods, and the workshop's OnBtnWork has to dispatch to the shown section and post a notice when no item is put in. Descent needs its material slot, or SLOT_TOTAL_CNT when no material is put in. Tests should check four things. After a reforge answer, the level, experience, stone count and gold are updated and neither the item nor ENET_LOCK.ITEM stays locked. A craft answer sets the socket and removes a material whose count is zero. Against the server, a third reforge fails with "Not enough." and the whole run through the workshop costs the expected gold.